Printing an order whose header has no creation time (AnlageAm is empty) fails with an exception, so no printout is produced. The order should still print, with the creation-time field simply left out when the order has no creation time.

Right now the header block adds a cell with ColSpan 6 and fills it with the creation date and time by reading m_auftragskopf.AnlageAm.Value directly. AnlageAm is nullable. When it holds no value, reading Value throws, and that happens after the earlier header rows have already been built, so the whole print fails. I considered printing an empty string or a placeholder in the cell. That would keep the layout fixed, but it would show a labelled field with nothing in it. I would rather leave the field out. So I put the whole cell creation, setCellBorder, ColSpan and createKeyValueField, under AnlageAm.HasValue.

The catch is that a row without the cell is 6 columns short. That row probably ends early, so I still need to check that the grid renders properly with a short row. The next grid.AddRow() runs either way. The same unchecked pattern sits in the other print class, which reads m_auftragkopf.AnlageAm, and it gets the same guard. A test should print one header with AnlageAm null and one with a value. The null case must not throw and must have no auftragsanlage field. The set case must show the date and time as before.